The rapprochement preferences screen sets up a journal lookup filter that still refers to the extra-accounting journal type by an old member name. The TypeJournal enumeration has been redefined, and that old name no longer exists in it. The build fails until the filter points at the current extra-accounting value. The filter must keep the same journal types as before.

In the rapprochement preferences, the lookup initialisation fills e.Params.Filtres.ListeTypesJournaux with a run of types: the intermediate situation, the managed and cross analytic traces, and an extra-accounting type written as TypeJournal.Extra. After that it builds ListeClassesEcriture. TypeJournal is now an enum in the ParametresGeneraux.Journaux.Enumerations namespace. That enum names the extra-accounting member ExtraComptable and has no Extra. This one reference therefore stops compiling. Other modules are being moved over the same way, for example Operations becoming OD, Ventes becoming Vente, and class names such as Normale and AN.

The fix is to swap Extra for ExtraComptable and leave the rest of the list alone. I'm not adding an alias to the enum, because that would keep two names for one type. I still need to check that SituationIntermediairePhysique, TraceAnalytiqueGeree and TraceAnalytiqueTransverse exist in the new enum. I can't tell that from this block. A test should confirm that the lookup's type filter includes ExtraComptable.